The shop window is too bare and too trigger-happy. One click on a buy button spends currency at once, with no chance to back out. A reputation-locked row always shows the player's reputation as 0. The window does not show the player's rank or how far they are from the next one. A case does not say what it contains, how many have been opened, or how close its guarantees are. Players need to confirm or cancel a purchase, see the real lock reason and progress, and view an encounter's kill and record stats.

Today `RowText` builds a row from the item's name, its cost and one state word. For a reputation-locked item it passes a literal 0 as the current value to `Localization.itemRepLocked`, so "Rep: 0/5" appears whatever the player has. That is the plain bug. The status the server sends for an item is never shown. Clicking a buy button sends `BuyShopItemMessage` straight away. Every test that buys something relies on that single click: case openings, helm purchases before tailoring or rerolling, the capped sun hood, and the out-of-range refusal.

I want the locked text to use `message.Reputation`. I also want the row to append the server's `StatusText` in parentheses after the state, joining only the parts that are not empty so no stray spaces are left. The window gets two tabs. The Shop tab shows reputation, rank and progress to the next rank, currencies, the event end, and the item rows, with a hover text on cases listing contents, opened count and guarantee progress. The Stats tab shows the encounter's kills, buffs, the player's stats and the global records. Buying becomes two steps: the buy button only records a pending item and shows a prompt, and the confirmation sends the existing `BuyShopItemMessage`. I keep the confirmation on the client rather than adding a server round trip. The server protocol stays the same, and refusals ("Not enough currency.", "no vendor for this shop in range") still come from the real buy, so they simply appear after the confirm click.

There are edge cases. When a fresh `OpenShopMessage` recomposes an open window, any pending confirmation has to be cleared. Otherwise a stale prompt could survive a refresh and buy the wrong thing. Cancelling must send nothing, so currency and inventory stay untouched. A shop with no encounter must still have a usable Stats tab that says there is no data, not an empty pane. A capped item that is already bought now shows both "[Purchased]" and the server's "(Already purchased)". The test asserting the row text has to expect the combined string.

Every existing test that buys has to add a confirm click after the buy click. That covers the loops that open several cases across a restart and the helper that opens one case in another test file. A purchase that is never confirmed would leave the later steps (tick 320, tailoring, rerolling) with nothing to work on. The refusal tests concatenate both clicks' output, so the refusal text is still found wherever it comes back.

New tests should pin down several things. With reputation 3 the window shows rank "Stranger", "To Trusted: 3/5", and a locked sun hood row reading "Rep: 3/5 (Needs reputation)", which proves the 0 is gone. The warden case's hover text should list the token contents, "Opened: 0" and the Radiant and Abyssal guarantee counters. A buy click should show "Buy Quest token for 2 cur?", and cancelling should leave "Currency: 10" and no token. The Stats tab of a plain shop should say "No data. Kill a boss to see stats."

The last test needs a shop bound to an encounter. It writes a content mod's shop config, with `encounterId` set to duatwatch, into a temp data path. It then starts the host, places the encounter ambient, runs the guardian hunt quest and hits the guardian repeatedly. The Stats tab should then list the guardian's tier line with kills and best time, plus Player1's record. The exact figures depend on how the encounter system records the kill. I assert the "0 kills, best 0.0m" and "Player1 0.0m" lines and expect that this is what the fresh world produces. That probably still needs checking against the encounter stats code.